When no master voice line matches a card's group, line group and index, the card voice send in `SendServer` quietly does nothing, and the caller's completion callback never fires. Callers waiting on that callback hang. The callback should always fire, even when nothing is sent.

In `SendServer`, when a matching master line is found, it is wrapped in a list. The coroutine then yields on `CardVoiceLibraryManager.Instance.SendServer`, passing `endCallback` along, so completion is reported from there. When the lookup finds nothing, that inner branch just ends, and `endCallback` is dropped. The doc comment even records this as intended, but anyone chaining work after the callback is left waiting forever. I want the no-match case to finish right away.

The smallest fix is an else branch on the match check that calls `endCallback` when it is not null. The matched path stays as it is, so the callback is not invoked twice. I also need to update the summary so it says the callback runs at once. The separate outer else branch still needs a look to see whether it handles the callback.

A test should cover two cases. With no matching master line, the callback fires exactly once and nothing is sent. With a match, it fires only through the library manager.